In the layer-handling code, tree view nodes are enumerated as plain objects and each one is cast back to TreeNode inside the lambda. This happens in the move-layer-up and move-layer-down handlers and in the helper that checks whether any node has a given text. The casts make these one-liners noisy and hard to read. Tidy them so they read clearly, with no change in behaviour.

Right now each of these spots calls Cast<object>() on a node collection and then casts every element with ((TreeNode) node) to read its Text. The move-up and move-down handlers use Aggregate to build a comma-joined layer order string, then cut off the trailing comma with Substring before passing it to Agk.Comm. TreeViewNodeContainsText takes a non-generic IEnumerable and uses Any to compare the Text of each node. Casting to object only to cast again right after is redundant. Cast<TreeNode>() does the same runtime cast while enumerating, so the lambdas can take a typed node and read node.Text directly.

Behaviour should not change. If an element were not a TreeNode, it throws InvalidCastException in both forms. With Cast<TreeNode>() the throw comes from the enumerator instead of the lambda, which makes no practical difference. The empty-collection case is also untouched: Aggregate with a "" seed still gives an empty string, and Substring with length -1 would still throw. That edge case is out of scope here. I could have switched to string.Join, but I'm keeping the Aggregate shape so this stays a pure readability change. Nothing else depends on it. A test could check that the layer order string for nodes "Default", "Layer1" comes out as "Default,Layer1", and that TreeViewNodeContainsText returns true and false correctly.